Opening a book from a web address isn't covered by tests. It should add the book to the library, download it into the book cache, open it, and on a second open reuse the same library entry instead of adding a duplicate.

The download tests cover background downloads and aborting them, but nothing checks the simple path where a user hands OpenBookCommand a remote Uri. I want a test that runs the command on the UI thread with an address served by the test Server ("Loose/a.epub"). It should wait until FredaModel.Book reports that uri as its loadedBookId, then find the library entry by BookURI. The entry's title and extension should come from the URL ("a", ".epub"), and its LocalFileName should point into the bookcache.

The key edge case is opening the same address a second time. The library should recognise the existing entry, and the test pins that down by asserting exactly one LibraryList item with that BookURI afterwards. It reads the list right after the second Execute without waiting, so it probably assumes any duplicate would be added synchronously. No production code needs to change if the current behaviour already holds; that still needs a look when the test runs.